If a send to the printer throws inside either PrintData overload, the shared print lock stays held, and every later print job waits forever. CutPaper also bypasses that lock completely, so a cut command can land in the middle of a text or byte print on the same port. Each print and cut operation should hold the lock for its full duration and always release it, including when a send fails.

Both PrintData overloads await cpclSemaphore.WaitAsync() and then send through bluetoothport or wifiport, depending on CPCLPrinter.Connectinterface. They call Release only after the send, as a plain statement. If the send throws, the semaphore is never released and all later prints block. The comment above the text overload says exactly this, so it has to change too. It should say the lock is released in a finally and a throwing Send no longer leaves it held. CutPaper writes two command sequences and never takes the lock, and its doc comment says so. Nothing stops its bytes from interleaving with a concurrent PrintData call.

The fix is to wrap each send path in try/finally with Release in the finally. For CutPaper, the wait goes before its existing try, and a finally is added next to the existing catch that returns -1. The catch still returns -1, the normal path still returns 0, and the lock is released either way. I keep the existing semaphore rather than adding a separate lock for cutting, because the whole point is to serialize every command on one port. One edge case: these methods must not call each other while holding the lock. The semaphore is probably not reentrant, so nesting would deadlock. That needs a look. Tests should check that a print whose send throws still lets the next print go through, and that CutPaper returns -1 on a failed send and releases the lock afterward.